Banner ads never show up. The public entry points for loading, showing and hiding the AdMob banner are reached, and hiding even logs "Banner is now Hide", but nothing happens. Players who have not removed ads should get a bottom banner that loads, appears and hides when asked.

Right now RequestAdmobBanner has an empty body, and the try blocks in the load and show wrappers are empty too. The load wrapper and showAdmob check PreferenceManager.AdsRemoved == false and then do nothing, and the hide wrapper only logs a message. The AdsRemoved gating and the empty catch blocks already exist; the missing piece is the real work inside them. I'll have RequestAdmobBanner create a BannerView with AdMob_BannerAd, AdSize.Banner and AdPosition.Bottom. It hooks OnAdLoaded and OnAdFailedToLoad to HandleAdLoaded and HandleAdFailedToLoad, then calls LoadAd with a default AdRequest. Then each wrapper calls the matching static method: RequestAdmobBanner, ShowAdmobBanner or HideAdmobBanner.

Because the handlers are instance methods and the entry points are static, I create a throwaway AdManager instance to attach them. I still need to check that the constructor has no side effects. Calling RequestAdmobBanner more than once replaces bannerView without destroying the old one. That probably leaks a view, so it needs a look. ShowAdmobBanner and HideAdmobBanner are probably unsafe to call before bannerView exists, and the surrounding try/catch hides that. A test should confirm that no banner is created when AdsRemoved is true, and that the banner is created, shown and hidden when it is false.